The day reports are tested, but Reportes › Resumen and Reportes › Anual have no coverage. Nothing checks that their totals agree with the invoices actually stored, so a wrong filter or a sum that drifts would go unnoticed. I want a test to open Resumen over its default dates and Anual calculated through the current month, and to confirm that each shows the subtotal and the number of the clients' type‑F invoices in that period.

The test class already opens report forms through helpers such as Abrir, Privado and Tabla against BasesCydaVik.Rfc, and it checks what they show. frmRfc_FacturasResumen and frmRfc_FacturasAnual are not covered. I want to compute the expected figures independently with SQL. The query is SUM(RfcFacturas_Subtotal) and COUNT(*) over RfcFacturas joined to RfcClientes on the client key, restricted to RfcFacturas_Tip = 'F' and a period condition. I then compare the result with the labels as text. Resumen fills lblSubtotal and lblFacturas when it opens, using dtpFechaIni and dtpFechaFin. Anual fills lblTotal and lblFacs only after CalcularToolStripButton1_Click runs, so I invoke that handler privately.

Edge cases matter. The end date is inclusive, so I filter with Fecha < FechaFin + 1 day in yyyyMMdd to catch invoices dated on the last day whatever their time part. For Anual I use MONTH(Fecha) <= Today.Month because "up to this month" is what the form computes. It probably also restricts the year, which I still need to check against its query. The subtotal label is formatted, so I format the sum as #,##0.00 and leave the count as plain text. Joining the two parts into one string keeps each assertion to a single comparison and gives a readable failure. The test pins down the type filter, the client join and the period bounds.